The shared data helpers that return a single cell or a whole table only take a finished SQL string, so any value a caller needs in a query, such as a record id or a name, has to be concatenated into the text. Pages like the Purchase and Supply Order print previews need lookups filtered by such values. The helpers should accept values to bind as query parameters. The duplicate and in-use checks should go through the same path and translation as every other query instead of keeping their own separate one.

Right now GetCellItems and GetQueryTable take only a query string, run it through SqlServerStandIn.Translate and execute it, with no way to bind values. IsDuplicate and IsUsed work around this with a private Count helper. It builds its own SQLiteCommand, binds a single @value and casts ExecuteScalar to long. That helper skips Translate entirely, so those two checks run SQL by a different route from the rest of the class. The print preview actions for purchases and supply orders probably need lookups keyed on the record id, and I'd rather they bind values than splice them in.

I'll give both public helpers a trailing params object[] and bind the values positionally as @p0, @p1 and so on. Callers that pass nothing get an empty array, so the binding loop does nothing and existing call sites keep compiling and behaving as before. With that in place Count is redundant. IsDuplicate and IsUsed can call GetCellItems with @p0 and compare the returned text against "0". Count(*) always yields one row, so the empty-string case for a missing result should not come up there. One catch is that a caller passing a lone null binds the array itself to null, and the loop would throw; callers with a possibly-null value should wrap it. Also, these two checks now go through Translate for the first time, so I need to confirm Translate leaves @p-style placeholders and the Count(*) text intact.

Tests should pin down that a parameterised GetCellItems or GetQueryTable returns the expected row. They should also confirm that IsDuplicate and IsUsed still report true and false correctly. End to end, the print preview tests should produce a PDF containing the seeded purchase and supply order details.